The field's combination check misses real matches. When a cell holding an item that can't match, such as a paw, sits next to the end of a line of three same-coloured tiles, the line isn't recognised as a match. A move that should be offered or accepted is then treated as invalid. Separately, walking a row or column outward from a non-zero start cell returns that start cell twice, so anything counting or iterating over the result sees a duplicate. Both should behave as expected: lines match regardless of blockers beside them, and each cell appears once.

In the match scan, each step n looks at two neighbours: (i, j - n), counted into same, and (i - n, j), counted into samePair. Each direction currently does a pattern check, and when the item isn't IMatchable it breaks out of the whole loop. So a paw in one direction also stops counting in the other direction. That is how a horizontal line of three with a paw beside its end goes undetected: the paw ends the scan before the tiles along the line are counted. I'll fold the type test into the same condition as the two-way CanMatch check. A non-matchable neighbour then just goes uncounted, and the other direction keeps going. I keep CanMatch in both directions because it may not be symmetric. One thing I still need to look at is the loop's bounds and any other exit, because they decide how far counting reaches past such a cell.

GetColumn and GetRow, when from is not 0, yield from + j and then from - j. At j = 0 (or i = 0 in GetRow) those are the same cell, so the start comes out twice. The doc comment currently documents that as behaviour. I'll skip the mirrored yield when the offset is 0, so the start comes first and only once, and I'll update the comment to match. The from == 0 walk is untouched. I should check whether any caller relied on the duplicate.

For a test, I want a field with no combinations, a horizontal line of three tiles recoloured to one colour, and a paw exchanged into the cell beside the line's end. HasCombinations should then report true. Because paws spawn by chance, the test should re-enter the level until one exists.